Once received serial bytes are dequeued from the receive queue, they are gone. Nothing keeps a complete record of everything the device sent during a session. I want every incoming byte kept in arrival order so the full stream can be inspected later when tracking down protocol or parsing problems.

Right now each byte from `memoryBuffer` goes into `_receivedBytes` and nowhere else. That queue is consumed as frames are parsed, so after parsing nobody can see what actually came over the wire. Reconstructing the raw stream from logs or parsed frames is not reliable. The simplest fix is a second static `List<byte>` next to `_errorRegister`, filled in the same `foreach` loop that enqueues into `_receivedBytes`. Appending in that one place keeps the history in the same order as the queue. Because the append sits inside the same `try` block, and probably under the same `_lock`, it adds no new synchronisation concerns there.

It has to be static because the fields around it are. I considered copying the queue before it is drained, but that would miss bytes that are consumed between copies. Two things still need a look. The list grows without limit and is never cleared, and any reader of it has to take `_lock` or copy it first. A test should feed several buffers through the receive path and check that the list holds exactly those bytes, in order, even after `_receivedBytes` has been emptied.